A snap whose timing duration is set to zero does not move its target onto the destination. It should place the target immediately on the target transform. Instant snaps are a natural configuration, and today they silently leave the object where it was.

Right now, completion is computed as 1 minus Clamp01 of (animationEndTime − Time.time) / timing.duration. With a duration of zero, that division is by zero. When the end time equals the current time, 0/0 gives NaN, and Clamp01 of NaN is unlikely to give a usable value. The result is that LayoutForAnimationCompletion receives garbage, and the `completion >= 1f` check may never pass, so isAnimating never ends. Because the start and end times presumably coincide for a zero duration, the problem probably appears on the first frame after the delay.

My fix is to check first whether Time.time has reached animationEndTime. If it has, completion is exactly 1 and the division is skipped. That also covers any late frame for non-zero durations. I could special-case `duration == 0` instead, but comparing against the end time handles that case and also the past-the-end case in one condition. For a positive duration the formula is unchanged.

The test should add a second snap with zero duration, with its hero placed elsewhere. It should assert that this hero lands exactly on the place transform's position within a few frames. The existing assertions for the timed snap stay as they are.